The installer links on a website's Applications tab don't work. The relay they go through ignores which link was clicked and always opens the owner's configured installer admin page. Each link should open its own installer address, with the signed-in user, token and API path passed along, so that users land in the right application installer.

Today ClickandInstallAppsController.Admin takes no arguments. It reads HcAppUrl from ThirdPartyAppsConfController.Settings(), appends "/admin", and renders the Admin view with that URL, or returns HttpNotFound when the setting is empty. The website dashboard's Applications tab is meant to use this action as a relay for its links. With no way to carry the link's target, every link ends up at the same admin page. The dashboard now fills model.SoftaculousPath from the web server role, so the link's address is available, and the relay should simply take it as a path parameter and hand it to the Admin view. The view probably already adds userId, token and baseApiUrl as hidden fields, but I still need to check that. An empty or missing path should keep returning HttpNotFound.

Dropping the HcAppUrl lookup means the old test that expected the relay's form to post to the configured URL plus "/admin" no longer holds. That test should only check that the saved setting shows up again on ThirdPartyAppsConf/Index. A new test should follow a dashboard link into the relay and check four things: the form action matches the link's address, and userId, token and baseApiUrl are each carried as hidden inputs.